Workshop (facção) orders are being added, tracked under issue 15. The order screens and imports receive colours as text, either an abbreviation or a full description, and they need to resolve that text to an existing colour record. Today colours can only be found by code.

The colour data-access class currently covers basic upkeep by code. The excerpt I'm working from shows only the delete by `cor_codigo_IN`. The workshop order work identifies colours by the text people actually type. That is `cor_abreviatura_VC` or `cor_descricao_VC`, so I need lookups on both columns. I'm keeping to the class's existing pattern: `CN.ExecutarQuery` with a `ref DataRow` and a named `MySqlParameter`. That way the text is passed as a parameter and not concatenated into the SQL. I'm also grouping the new methods in a region labelled for issue 15, matching what I'm doing in the size class.

Neither column is guaranteed unique, so I add `LIMIT 1` and the caller gets a single row. Which row it gets is not ordered, though. When nothing matches, the caller probably has to check whether `pDR` is still null. I want a test that pins down three things: a match by abbreviation, a match by description, and an unknown value that leaves the row empty.